The player GUI loads its two Kankin skins with capitalised names ("Kankingui2", "Kankingui"), while another script loads "kankingui2" in lower case. The skins need to be referenced consistently under the same lower-case names, so the GUI reliably gets its skins everywhere.

Right now Start loads "elegantlux" in lower case but asks Resources.Load for "Kankingui2" and "Kankingui" with a capital K. It then sets button and label font sizes on the results. The other script that shares the same skin already loads "kankingui2" in lower case and even carries a comment pointing out the mismatch with playerGUI. Resources.Load returns null when the name does not match an asset, and then the fontSize assignments would throw. Whether a capitalised name still finds the asset probably depends on the platform, so two spellings of one asset are fragile.

I'll lower-case both names here to match the other script, rather than capitalising the other script. The other script's comment about the mismatch goes away, since it no longer applies. I should still check that the asset files themselves are named in lower case. A test should check that both skins load as non-null and that kankin2.button and kankin.label get their computed font sizes.